A war field session that is saved after its first fight and then resumed after logging in again should come back in the same battle with the same random seed. Nothing pins down that a save made in the second battle keeps both the battle count and the battle's random seed across a reload. If the seed differs, the resumed fight plays out differently from the one that was saved.

This change only adds a test. As far as this file goes, the scene can already be run, units can be placed in battle with SetUnitsInBattle, CurrentBattle.IncrementBattleCount can stand in for what the main phase does after the first fight, and Save returns a wait object that has to be stepped through PlayerLoop.Step until it is done. I need a regression test that drives that path in the same way as the neighbouring tests. It sets up a new player, the balances heap, a one-character deck and the WarField.CurrentWarFieldID heap entry for 230101. I remove that entry in a finally block so a failure cannot leak it into other tests.

The test saves with the count raised to one and waits at most 50 frames, then asserts the save succeeded. It then logs in and rebuilds the scene. It checks that BattleCount comes back as 1 and that RandomSeed equals the seed of the saved battle. The count check shows that the second battle was restored and a fresh first battle was not started. The seed check is the real point. I compare against the live seed rather than a fixed value, so the test does not depend on how seeds are made.